The traffic car script, and a few neighbouring gameplay scripts, are full of needless explicit casts and `base.` qualifiers on inherited members. Examples are casting `coneRef.gameObject` to `GameObject`, casting `coneRef` to `Transform`, casting `GetComponent` results to `Behaviour` or `Renderer`, and writing `base.rigidbody` or `base.gameObject`. This noise makes the cone handling, respawn placement and explosion code hard to read and review. Rewrite these spots in plain, idiomatic form so the code says only what it means. Nothing about how cars, cones or respawns behave in game should change.

Right now `TrafficCar` reaches the same objects through layers of redundant syntax. The cone collision check reads `((GameObject)coneRef.gameObject).active`, but `.gameObject` already returns a `GameObject`. The cone follow code casts `coneRef` to `Transform` before calling `.transform`. The respawn routine writes `base.rigidbody.position`, `base.rigidbody.rotation` and `base.rigidbody.velocity`. It also wraps `GetComponent<VehicleRestore>()` in a `Behaviour` cast just to set `enabled`. Its overlap sphere radius goes through `((Component)base.collider).gameObject`. The crash path, the re-enable path and `TrafficTruckExplosion` repeat the same pattern with `base.gameObject` and `Renderer` casts. None of this does anything. It only hides the logic.

The reason it's harmless to strip out is that each cast targets a type the expression already has or converts to implicitly. `GetComponent<T>()` returns `T`, and both `VehicleRestore` and `MeshRenderer` expose `enabled` through their base classes. `gameObject`, `rigidbody`, `collider` and `transform` are ordinary inherited members of a `MonoBehaviour`. So plain `coneRef.gameObject.active`, `rigidbody.velocity = ...`, `gameObject.GetComponent<VehicleRestore>().enabled = true` and `coneRef.transform.LookAt(...)` should bind to the same members and compile to the same calls. I'm choosing a straight mechanical cleanup over anything bolder, like caching components in fields or swapping the obsolete `active` for newer APIs. This task is about readability without behaviour change, and those would be real changes that deserve their own review.

The one thing I have to verify before dropping `base.` is that nothing in `TrafficCar` declares its own `rigidbody`, `collider` or `gameObject` member. If a field with one of those names existed, `base.` would have been choosing the inherited member over it, and removing the qualifier would quietly redirect the access. I'll search the class for such names. The same applies to `coneRef`: the `(Transform)` casts only disappear cleanly if its declared type already exposes `.transform`. That's true of any `Component`, and probably it's a `Transform`, but I'll confirm the declaration. The comments stay where they are, including the 0.5 s rule on when the cone hurts the player and the note about starting at cruise speed. The logic they describe isn't touched.

The same cleanup runs through the other scripts. `ShooterFake` and `PoliceSounds` drop `base.gameObject`. In `Gameplay`, the asserts in `Awake` and `OnDestroy` lose their `(UnityEngine.Object)` casts and the `(Gameplay) null` assignment. Since `Gameplay` derives from `UnityEngine.Object`, the comparison still goes through Unity's overloaded equality, so the "destroyed counts as null" semantics hold. `Bonus` drops `0.01f*1.0f` in favour of `0.01f`. Multiplying by exactly 1.0 leaves the float value unchanged, so the morph threshold stays the same. Other files in the project probably follow the same pattern, and they get the same treatment.

The edge cases worth keeping in mind are all about resolution rather than values. Null checks on `coneRef` still guard every cone access, because the surrounding `if` statements are untouched. Assignments to `active` and `enabled` still run on the same objects. The overlap radius is still half the box collider's size magnitude, and the respawn velocity is still `dir*direction*aiBase.targetSpeed`.

For testing, the main guarantee is that the project compiles with no new warnings. Beyond that, a play check should confirm a few things. The cone still hits cops, and only hits the player after AI has been off for more than 0.5 s. A respawned traffic car appears at the chosen position, moving at cruise speed, with `VehicleRestore` enabled. A crash disables `VehicleRestore`, hides the cone and notifies the follow camera. A truck explosion within range still affects nearby cars.